The hook classes under the On.UnityEngine.Localization namespaces (Placeholder, Selector, StringOutput, TextWriterOutput, FormatItem, SharedTableData and others) each mix two kinds of declaration in one class body: the hidden orig_/hook_ delegate signatures and the public events that attach and detach handlers. That makes every class long and hard to review, and a signature change touches the same blocks as the event wiring. I want the delegate signatures kept apart from the events, while mod authors keep the exact same type names, nesting, signatures and editor visibility they use today.

Each of these static classes currently declares, for every hooked member, a pair of delegates. orig_X has the target's signature with self first. hook_X takes orig plus the same arguments. Both carry EditorBrowsable(Never), and some have doc comments. These pairs sit in the same body as the events whose add and remove call HookEndpointManager. In Placeholder and Selector the delegates open the class, in StringOutput all eight pairs come before the first event, and in TextWriterOutput they trail after the events. FormatItem puts each pair right before its event. So there is no single place to read either the signatures or the wiring.

I want the two concerns in separate source parts without changing any public name. The events refer to their delegates by fully qualified nested names such as global::On.UnityEngine.Localization.SmartFormat.Core.Output.StringOutput.hook_ctor, and mod code does the same. The delegates therefore have to stay nested types of the same class. I'll mark each hook class as public static partial and move the delegate pairs into another partial part of that class. The compiler merges the parts, so Placeholder.orig_ReleaseToPool, StringOutput.hook_Write_string_int_int_IFormattingInfo and the rest keep their full names and declaring types.

The code points to a couple of alternatives, and I'm rejecting them. One is to hoist the delegates to namespace level. The other is to put them in a separate sibling class. Either one changes the names the events and every existing hook reference depend on, which breaks mods outright. Partial classes are the only option here that is purely a source reorganisation.

Several details have to survive the move. Every part of a class must repeat the partial modifier, so each declaration needs partial, not just the one I'm editing. The EditorBrowsable(Never) attribute and the explanatory doc comments on the delegates, such as those on hook_ReleaseToPool, hook_ToString, hook_SetCapacity and hook_Clear, should travel with their delegates. They should not be dropped. Overload-disambiguated names like orig_ctor_int, orig_ctor_StringBuilder and the Write_string_int_int_IFormattingInfo pair must be carried over character for character. TextWriterOutput's hook_ctor refers to orig_ctor by its short name, which still resolves inside the merged class. The class-level summaries, for example the one on Selector, should stay on exactly one part to avoid duplicate docs.

What else has to change still needs a look. Every hook class across this and the other hook files has to get the same treatment, including FormatItem's remaining overloads and SharedTableData. SharedTableData also mirrors nested types of the target as nested static classes. If I split any of those, they need partial as well. I also need to confirm that the IL.* counterparts, such as the IL events for Selector, don't reference these delegates in a way that depends on where they are declared.

For tests, reflection should pin down the contract. For each hooked member, the nested types orig_X and hook_X should exist on the same On.* class, be public, carry EditorBrowsable with EditorBrowsableState.Never, and have unchanged Invoke signatures and return types. ToString should still return string, and AddKey should still return SharedTableEntry. A compile-level check that a handler written against, say, StringOutput.hook_ctor can still be added to and removed from the ctor event would catch an accidental rename or loss of nesting.